Compressing assignments over a date range still calls the hourly-assignment lookup with the old release-date flags. That call should read the entries fresh from the database without raising change events, matching the shared lookup signature that other callers now use, with an accurate comment.

Right now the compress action checks that _start is not after _stop, then loads the hourly assignments between the two dates by calling get on EinteilungMitarbeiterStunde with ignoreReleasedDate and ignoreNotReleasedDate set by name. The comment says released and unreleased entries are compressed alike. The repository get calls across the project are being brought onto one shape, a filter followed by two positional bools. Callers that used dbEinlesen, forceUpdateForRead, throwExceptionOnMissing or cachingEnabled by name are moving to that shape, so the named arguments here have to go as well.

I pass true, true so the data is read fresh from the database and no change events fire during the load. A compress run should work on current data and should not trigger listeners. I replace the comment, because the old one describes release-date filtering that this call no longer expresses. I still need to check whether get or FilterBetweenDate includes both released and unreleased entries by default, since Ausfuehren relies on seeing both. A test should confirm that start > stop still throws ArgumentException, that every entry in the range is returned, and that no change event is raised.